This form's code is hard to read. Names are misspelled (alllowedUserRights, decryptBtyes, DncryptString). A parameter called FileName actually takes a directory. Throwaway names like h, a, _h, mypdfFrm, name, NewPath and picDir hide what they hold. The magic number 5 is repeated for the half-page split. Catch blocks copy ex.Message into variables that nothing reads. Designer-style casts clutter the anchor and colour setup.

I want these cleaned up so the code says what it does. Nothing should change at runtime: history paging, card numbering, decryption and extraction must all behave exactly as they do now.

The history view orders nodes by ModifyTime and splits them into two FormHistory panes. If there are at most 5 entries, they all go left. If there are more than 5 and at most PAGE_SIZE, the first 5 go left and the rest go right. Above PAGE_SIZE, it shows 5 and 5. The paging handler repeats the same split and sets StartIndex so the numbers continue from page to page. The 5 appears as a local called pageSize1 in two places and as a literal HalfPageSize = 5 on each pane. The name pageSize1 doesn't say it means half a page. I'll call it halfPageSize and feed the same local into HalfPageSize and StartIndex, so the split and the card layout can't drift apart. The pagination control's PageSize = 10 should become PAGE_SIZE. I still need to confirm that PAGE_SIZE really is 10, since the comments talk about ten entries per page. That block looks like designer-style initialisation, so I also need to check that the designer won't choke on a constant or overwrite the edit.

The other renames are about meaning. AddDirectorySecurity builds a DirectoryInfo from its first parameter and is called with Path.GetDirectoryName, so DirectoryName is the honest name. In the reopen and open paths, h and a/_h become oldNode and newNode. That makes the remove-then-append ordering readable: the node is removed when it's found and removed again later before the fresh copy is added. I'm only renaming here. The steps stay as they are. In the extraction code, name becomes zipFiles, NewPath becomes unZipPath, and picDir/deletefiles become dir/files, because nothing there deals with pictures. The misspelled decryptBtyes becomes decryptBytes.

The AhCaService call to DncryptString is the one rename that reaches outside this form. The service's own method and its internal caller get renamed to DecryptString along with it, so I need to search the whole solution for any remaining callers before building. I'm only renaming the method. Its behaviour and signature don't change.

Several catch blocks assign ex.Message to mess or ms and never use it. Where the exception isn't otherwise used, I'll write catch (Exception) and drop the dead local. The OpenProject handler still needs ex for LogManager, so only its unused mess goes. Each catch keeps its current behaviour; tidying what they catch is a separate question. Likewise mypdfFrm is just an alias for f.pdfFrm or info.pdfFrm, so I'll use the field directly. The order stays the same: dispose the document, null it, then dispose the form.

The long casts like ((System.Windows.Forms.AnchorStyles)(...)) and the FromArgb((int)(((byte)(244))), ...) noise reduce to AnchorStyles.Top | ... and FromArgb(244, 244, 244). These give the same values, but the short names need System.Windows.Forms to be imported in this file, which I should confirm. The related form and helper files get the same kind of rename treatment (TotalCount, x, delExract, tzipFile, mg, aa) so the style stays consistent.

None of this should change behaviour, so the checks are regression checks. With 3, 8 and 14 history entries the splits should be 3/0, 5/3 and 5/5. Page 2 should number its cards from 11 on the left and 16 on the right. Reopening a file should move it to the top of the list. An AhCa-encrypted file should still decrypt and extract. Beyond that, a clean build with no leftover references to the old names is the main thing to confirm.